Several getters and helper methods in the DataObjects framework assign their result to a local variable only to return that variable on the next line. This adds noise and trips "return local immediately" style warnings. The wanted outcome is that these members return their expressions directly, with behaviour, null semantics and contract checks left exactly as they are.

The members in question are the ModuleConfig and NameMapping getters, which read from Context with an `as` cast. There is also the collection getter that wraps _dataObjects in a new LinkedListCollection after DbC.RequireNotDisposed, and FindDataObject(string), which forwards a new DataObjectReferenceValue. Each one stores its value in a temporary like mca, nameMapping, c or ido and then returns it. The temporaries carry no meaning beyond their name. I want to inline the expression into the return statement. Deeper refactors, such as turning the properties into expression-bodied members, would change more than this cleanup needs.

Some edge cases have to hold. An `as` cast must still yield null when the context entry is missing or has another type, and the ModuleConfig comment states the missing-entry case. The DbC.RequireNotDisposed check must still run before the collection is built, and every call must still return a fresh LinkedListCollection. The same pattern appears in sibling classes: FullQualifiedName and BaseName getters that keep their DbC.Require parent checks, IsOnlineDataset, the IsExpandingFarValueDependency cast, and the far-dependency array builders. I will tidy those the same way. Existing tests should pass unchanged. A useful test pins down that a missing ModuleConfig returns null and that a disposed object still throws from the collection getter.